The headless start builds the main scene directly, so the loader scene never runs. A real launch first checks the asset server for new content and only then opens the main scene, but no run here does that. The one test that covers the loader builds its own loader object by hand. Several tests also reach past player input: they send a focus message to an object, set the tilt directly, or assign a slider's value.

The start should go through the loader the way the player does. Focus changes, tilt and slider drags should be possible as player input lines, so tests exercise what a real session does.

Today each test's start calls Scene.Load(), which builds the main scene only. The loader test makes a "Loader" GameObject and adds LocalManifest, AssetBundleLoader, and a LoadingScreen with a UIProgressBar. It then steps up to 400 frames until SceneManager.loadedSceneName is "Main". It asserts that the bundle list is empty, that manifest.data exists, and that a fresh AssetBundleManager uses the Text file type. That proves the components work when put together by hand, not that the game starts through its loader. LosingFocusPausesTheRun finds the first ApplicationStatus and calls SendMessage("OnApplicationFocus", false) on it. No player input ever does that.

I am giving the start its own entry point, Program.Start. It builds the loader scene and routes the game's own scene load of "Main" to the main scene. GameTest, SettingsTests and ServicesTests then call Program.Start instead of Scene.Load. GameTest's load also steps frames, up to 100, until GameStateManager.Instance exists, so tests still begin with the main scene in place. This means the Runs.ToMenu comment should say the stat is set before the main scene's first frame, since the loader now runs first.

I am rewriting the loader test to check what a launch actually does. It deletes manifest.data first, so the file can only come back if the start writes it again. It swaps Console.Out for a StringWriter around Restart and restores the old writer in a finally block, so a failure cannot swallow later output. It asserts the log contains the content-manifest request path, which is probably how the check shows up. It also asserts that manifest.data exists again, that AssetBundleLoader.Instance.Finished is true, and that no LoadingScreen is shown. After "wait 6" the state should be MainMenuState. The SceneManagement using is no longer needed in this file.

For focus, I am adding a "focus" input line that calls PlayerLoop.Focus and steps a frame, so the test becomes Play("focus off"). "tilt" and "slide" follow the same pattern for the gameplay and settings tests.